Two problems in AdManager. An interstitial that loaded but was never shown is swapped out for a new one without being destroyed, so it leaks. Also, because the interstitial's load event is wired to the rewarded-video loaded handler, loading callbacks fire even when no rewarded video is ready. Callers are told a reward ad is available when it isn't.

In RequestInterstitial today, the old interstitial is destroyed only when interstitial is non-null and !IsLoaded(). That inverts the intent: a loaded, never-shown ad is exactly the one that gets dropped without Destroy, and its native resources are left behind. The fix is to destroy any existing interstitial before the new one is constructed, whatever its state. Calling Destroy on an ad that has already been shown is probably harmless, but that assumption still needs a check.

The load wiring is a separate problem. interstitial.OnAdLoaded is subscribed to HandleRewardBasedVideoLoaded, so loadingEvent fires whenever an interstitial loads, even if rewardBasedVideo is not ready. I could unhook that subscription. Instead, I'll keep it and add a rewardBasedVideo.IsLoaded() check in the handler, because the handler should only report a rewarded video that really is loaded, whatever event triggers it. That call assumes rewardBasedVideo is always non-null when the handler runs, which I should verify. Tests should cover three cases: repeated RequestInterstitial calls destroy the previous ad, loadingEvent does not fire when the interstitial loads before the reward video, and it does fire once the reward video is loaded.